The camera resizing code is cluttered with redundant float casts around the screen width and height math, which hurts readability and draws code-analysis warnings. It should read cleanly while keeping exactly the same orthographic size, camera offset and collider sizing results.

In Start, CameraResizer compares the screen aspect ratio to aspectRatio, shrinks the camera's orthographicSize by a computed size, translates the camera by that amount, and resizes the BoxCollider2D if one exists. Every width/height expression casts both operands to float. Only one cast per expression is needed: once the numerator is float, C# promotes the int divisor. In the size calculation, cameraWidth * Screen.height evaluates left to right, so whether I can drop both casts there depends on cameraWidth's type. It is probably a float field, but I still need to check. If it is an int, the division would become integer division and change the result.

I keep the leading (float) cast on Screen.width in the aspect-ratio comparison and the collider width ratio. Without it, those divisions would truncate. This is the same kind of tidy-up as dropping the now-needless GameObject cast on Instantiate and an unused using alias in other files. A check should confirm that the camera size, offset and collider dimensions are unchanged on a narrow screen.